Two problems in the JSON data message processor. A data message whose dataset message list is null makes the processor fail when it reads the list's Count, even though the message type allows a null list. Also, the sequence-number filter treats every number above the UInt16 range as invalid and lets it through unchecked, even though correlation is done in UInt32. Messages whose sequence numbers exceed UInt16 should still be filtered correctly.

The processing path takes the list from jsonDataMessage.DataSetMessageAndDataList and reads its Count straight away. The JsonDataMessage constructor stores a possibly null list, and its own comment admits the processor does not check for that. So a data message with no list crashes the processor. The simplest fix is to return early when the list is null. That way the message is not counted through DataSetMessageAccepted, the same as an empty list today. I also update the constructor comment so it no longer says the processor skips the check.

The filtering observer's predicate lets a message through when the state is -1 or when the sequence number fails SequenceNumberType.UInt16.IsValid. It then correlates with SequenceNumberType.UInt32. Because of this mismatch, any number above the UInt16 range is exempt from the ordering and duplicate check. The validity check should use UInt32 to match the correlation, and the comment should say so. Tests should cover a null list passing through without error or acceptance. They should also cover numbers above 65535 being filtered, with duplicates dropped and reordering handled according to allowReordering, while numbers outside the UInt32 range still pass.